The free-space check can report a size for a directory that does not exist. It resolves the path, finds whichever mounted volume's root prefixes it, and returns that volume's numbers. A missing or mistyped directory should count as a failure, so callers do not act on space figures for a place that isn't there.

Today GetDiskFreeSpaceEx turns lpDirectoryName into a full path with Path.GetFullPath. It then walks DriveInfo.GetDrives() and keeps the ready drive with the longest root that prefixes that path. Nothing checks that the directory itself exists. A path like a missing folder under C:\ still matches C:\ and returns true with C:'s figures. The Win32 call of the same name fails for a nonexistent directory, and callers probably expect the same. The fix is to return false right after resolving the full path when Directory.Exists is false. Matching on the root alone cannot tell a real folder from a mistyped one, so the check has to be separate from the drive loop.

The existence check sits inside the existing try, so an exception from a malformed path is handled the same way as before. The doc comment needs to say "directory" and list the new false case. A path that names a file, not a directory, now also returns false. Callers should be checked to see whether any pass file paths. A test should pin down that a nonexistent subfolder of an existing drive returns false, and that an existing directory still gets its volume's numbers.